The main-window tests depend on which tests ran before them. A test can leave an editor open on a bar or palette, sometimes one belonging to another window, and that editor keeps the program's global keys held back. A later test that presses a key or checks the block state then fails for no reason of its own. Each main-window test should start with the window started and active and the program's keys free. Key presses should also arrive the way a user's do.

Right now the `Form` getter in the test helper does two things. It resets `Instance.TakeoffForm` to the run's form every time, so that tests which gave the instance a window of their own are undone. It also activates the form if that is needed. Nothing resets `Instance.BlockGlobalKeyboardEvents`, though. If an earlier test's editor is still entered somewhere, `PressKey` sends keys to `RaiseGlobalKey` while they are still blocked. Tests that assert the flag is false after leaving an editor read it after `Application.DoEvents()`, and by then other queued work may already have changed it. I'm removing the `TakeoffForm` reassignment from the getter, because the getter shouldn't quietly reassign state every time something reads it. Whether anything still relies on that reassignment needs a look.

I'll add an explicit `Begin()` that the test classes call from their constructors, since xUnit builds a new instance for each test. `Begin()` reads `Form`, which starts and activates the window, and then clears the block flag. `PressKey` will first focus `Instance.Core.Viewer`, the way a click would, so any editor loses focus before the key is raised. In the tests, `Type` will return the flag as read just after `OnLeave` and before `DoEvents`. Tests will assert on that value, so they pin down exactly what the editor's leave handler does. Separately, the dialog-answering helper has to count a dialog only once while it is still closing.